When a user edits the name and password of a cloud storage account, the shared view model in Platform.Common has no record of which account is being edited. Views cannot tell, so they cannot show or clear editing state. The shared layer should expose the account under edit, including "none", and announce when it changes so bound views refresh.

Right now this shared class in Platform.Common only declares the RowsChangedEventHandler delegate, which reports changed or removed IndexPath rows. Nothing here holds the account being edited. Another file that depends on this layer also imports ValviDor.Model.Core.Remote, and I am dropping that import there. So the edit state should live in this common layer, and callers should not reach into a remote model namespace for it.

I will add a settable property of type ACloudStorageAccount with a backing field. To get that type I need a using for Mirilix.Framework.Doc.Interface. The setter raises NotifyPropertyChanged with the property's name so bound views react. I assume the base class provides that method; that still needs a look. Null stands for "nothing being edited". I will not compare old and new values, so setting the same account again still raises the notification. That is harmless. A test should check that setting the property, including to null, raises the change notification once per set with the name "CurrentEditAccount", and that reading it back returns the value that was set.